Parsing the order attribute on definition arcs depends on the machine's culture. On systems whose decimal separator is a comma, a value like "1.5" is misread or only recovered by a fallback. Order values from the taxonomy XML should parse the same way regardless of the current culture.

Right now hycElement.Order is set by calling double.TryParse on defArc.Order with no culture given, so it uses the current culture. XML attributes like order use a dot as the decimal separator. Under a culture where the dot is a group separator, "1.5" can succeed but come out as 15, so the fallback never runs and the order is silently wrong. The second attempt swaps '.' for ',', which probably only rescues cultures where the first parse fails outright. I'll make the first parse use CultureInfo.InvariantCulture with NumberStyles.Float, which matches the XML format and skips thousands separators.

The comma-swapping fallback can stay as a second attempt with the current culture. I'll update the comment to describe the new order of attempts, and add the System.Globalization using. A test should run under a comma-decimal culture such as de-DE and check that "1.5" gives 1.5 and not 15, that integers still parse, and that a missing or garbage value leaves Order at its default.